The tinsel mesh builder in TinselCreator is harder to read than it needs to be. It keeps two point variables that are assigned on every strip but never actually needed, and one local has an unclear name, volanyfl, that hides its meaning. Tidy this up so the loop reads clearly. The generated vertices, triangles, normals and UVs must stay exactly the same.

In the strip loop, p1 and p2 are declared before the loop and set to start and start + ortho. They are pushed into vertices, then reassigned to end and end + ortho just before the winding branch. From what I can see, nothing reads those second values before the next iteration overwrites them. That makes them leftovers, and they suggest a shared-edge design the code doesn't use, since each strip adds its own four vertices. I still need to check the unseen winding block to confirm it never reads p1 or p2. If it is clean, I'll add start and start + ortho directly and drop both variables along with the dead reassignment. volanyfl holds angle / 360f, the fractional rotation used to offset u, so I'll rename it angleFraction, which says what it is.

I'm choosing not to restructure toward actually sharing vertices between strips. That would change the vertex count and the index layout, and the flip-based winding and the per-strip normals depend on each strip owning its own quad. The vertex order stays start, start + ortho, end + ortho, end, and the UVs keep the same values in the same order. A useful test builds a mesh from a fixed path, angle and thickness, then compares the vertex, normal, UV and triangle arrays against a snapshot. It should also check that a path with fewer than two points still gives an empty mesh.